Monthly refresh schedules break when their start day does not exist in every month. If the configured start time falls on the 29th, 30th or 31st, computing the current cycle count or the next refresh time in a shorter month (February, or a 30-day month) throws because the date is invalid. Such schedules should instead refresh on the last day of those months. Separately, reloading the refresh table leaves stale lookup entries behind, so a reload can keep data from the previous load.

The monthly refresh class builds a DateTime for the current month, and in GetNextRefreshTime also for the target year and month, by reusing mStartTime.Day along with the start hour, minute and second. It then compares that value with _tNow.now to decide whether this month's refresh has already happened. When mStartTime.Day is larger than the number of days in that month, the DateTime constructor throws an ArgumentOutOfRangeException. So a schedule anchored on the 31st fails in about half the months, and one anchored on the 29th fails in most Februaries.

I clamp the day to the month's length with Math.Min(mStartTime.Day, DateTime.DaysInMonth(year, month)) in all three places: the current-month threshold in GetCycleCount, the same threshold in GetNextRefreshTime, and the returned target date, which uses the computed year and month rather than _tNow's. Clamping keeps refreshes inside the intended month and moves them to its last day. Rolling over into the next month would shift the cycle boundary and change the counts from GetCycleCount. Because the clamp is done again for each month, a schedule that starts on the 31st returns to the 31st after a short month. The start day is never carried forward in its clamped form.

In FillData, m_LoopItems is cleared before the table is read, but m_LoopItemMap is not, so a second FillData call keeps stale entries and may hit duplicate-key errors. I clear it next to m_LoopItems.

Tests should check a start on Jan 31 at times in February, including a leap year, and in April. They should cover the moment just before and just after the clamped refresh time. They should also confirm that FillData called twice does not fail.